The windows code still imports namespaces it no longer uses, including the old tutorial hints namespace that the hint bubble and tooltip pieces are moving away from. These stale imports clutter the files and can break the build once those namespaces go. The imports should list only what is used.

This window file in Assets.Code.View.Windows pulls in Model.Popups, Modules, State, State.Changes.Social, Tools, Tools.Api, Tutorial.Hints.Common and UnityEngine.EventSystems. As far as I can tell, nothing left in the class draws on them. The new TooltipElement gets its hint bubble switch from Assets.Code.View.Tutorial and Gui.StateSwitches, not from Tutorial.Hints.Common. Two other window files also still import that namespace, and one of them imports AssetBundleObjects and IconSystem.Thumbnail as well. So Tutorial.Hints.Common is probably on its way out, and every stale reference to it has to go at the same time.

I am only pruning using directives. That changes no behaviour, so the fix is safe as long as every type the file uses still resolves. I keep Utils, the Events namespaces, Dallato, UnityEngine and UnityEngine.Purchasing, because the file still seems to depend on them. The compiler is the real check here. I should also search the rest of the project for any leftover Tutorial.Hints.Common imports. Beyond a clean build, there is no behaviour for a test to pin down.